The uninstall-finish screen still refers to exit-code names (ExitCode.SUCCESS, ExitCode.WAIT_FOR_REBOOT) and an InstallCommon.Commands import that no longer match the shared InstallCommon enums the rest of the installer now uses. This view needs to compile against the current names. Its behaviour must stay the same: success text only when nothing earlier failed, and a reboot prompt when a restart is pending.

This view model sets ShowRebootButton to collapsed and shows InstallLocale.Uninstall_Suceed only when navigation.AppExitCode is still the success value. If InstallKey.RebootAndResumeRequired or either pending-restart flag is set, it overwrites the exit code with the reboot-required value, appends UninstallRebootMessage and shows the reboot button. The reboot handler sets InstallKey.ForceReboot and exits with that same reboot code. The other view models and the navigation class are moving to ExitCode.Succeed, ExitCode.RebootRequiredAtEnd and similar names. So the old SUCCESS and WAIT_FOR_REBOOT members probably no longer exist, and this file will stop compiling.

I am only renaming, not casting numeric values or adding a mapping layer. That keeps the success comparison and the reboot override exactly as they are. The InstallCommon.Commands using looks unused here after the rename, so I drop it, but I should confirm nothing else in the file needs it. A test should pin down three things: a clean uninstall shows the success text, an earlier non-success code leaves ExitMessage null, and any pending-reboot flag yields RebootRequiredAtEnd with the button visible.